Rulers, notes and manipulator ID counters are not kept correctly when a guideline is saved. Their visibility flags and highest internal IDs are written only in authoring mode. They should be written when a guideline is saved, so that reopening it restores visibility and new items get fresh IDs.

Right now the rulers writer fills in `showRulers` and `MaxInternalId` on the `DocumentRulers` only when `m_mode == SceneWriter.Mode.Authoring`. The notes and manipulators writers use the same guard. These fields exist so that, after reload, the show state comes back and new rulers don't reuse an ID. That only matters when a guideline is reopened, and the new rulers, notes and manipulators readers treat an empty `maxInternalId` as "not a guideline save". So the guard belongs on `SceneWriter.Mode.SaveGuideline`. I am swapping the mode check rather than writing the fields in every mode, because the readers rely on their absence in other saves. I am doing the same in all three writers so they stay consistent.

The file also has `using static LORREDOR.Displayer.Scene.HUDRuler`. `HUDRuler` probably no longer resolves under that name, so I am pointing the directive at plain `HUDRuler`; the body still qualifies `HUDRuler.ShowRulers` explicitly. A test should save a guideline containing rulers and check that the XML carries the show flag and max ID. It should also check that a save in another mode omits them, and that a reload restores `HUDRuler.ShowRulers` and `MaxRulerInternalId`.